Cut lists currently come back empty. For any track, asking for the reversed cut list or converting a neutral area list into a cut list gives null, and a cut list's total cut time reads as a default timestamp even when it holds cuts. Callers need real cut areas and a real summed cut duration.

At the moment GetReversedCutList and GetCutList both return null no matter what they are given, and the total-time getter returns default(Timestamp). Anything that builds cuts from a track's neutral areas or reports how much time is cut therefore gets nothing useful. To fix this, GetCutList should walk the NeutralAreaList and make one CutArea per BaseArea. Each new area takes its StartTime and EndTime through the constructor and its byte Start and End through the initializer, so both the time range and the position range carry over. GetReversedCutList should then be just GetCutList applied to NeutralAreaList.GetReversedCutList(track). I'd rather route through that conversion than write a second reversal, so the two stay consistent.

For the total, I sum Duration.Ticks over the areas and wrap the result in a new Timestamp. I skip any area whose Duration is null. Duration is endTime minus startTime, and it is probably null when either time is unset. A test should check three things: start and end values are copied exactly, an empty list gives an empty CutList and a zero total, and an area with missing times does not throw.